The base weapon code tells the player character from the companion by comparing `type` against the bare numbers 100 and 200. The same magic numbers are scattered across weapon and UI scripts. That is hard to read and easy to get wrong. The checks should use the named character types, with no change in behaviour.

In the base `Weapon` class, two places read the hero's `type`. The fire-sound volume drops to 0.4 when the shooter is the companion (200), which keeps surround fire quieter. A hit adds a HUD combo through `MSG_HUD.ADD_COMBO` only for the main character (100). A reader has to know what 100 and 200 mean. I'll compare against `(int)CharacterType.ZhuJue` and `(int)CharacterType.HuoBan` instead. I'm using the enum rather than the `HeroData` constants because these checks read the runtime `Hero.type` field, not `heroData.Type`.

I'm assuming the enum values are exactly 100 and 200. If they aren't, the volume and combo logic silently changes, so that needs checking. The sibling scripts, `Weapon_Hero`, `Weapon_Dagger` and `BattleOverUpgradeItem`, carry the same literals and should get the same treatment. A test should confirm that the companion's fire still plays at 0.4 volume and that only the main character's hits increment the combo.